In the break-run state, knights keep charging indefinitely. Every time a soldier returns to Idle after a hit, it starts another charge, so a knight troop can break into the enemy line without limit. Repeated charges should stop once a soldier has used up its allowed number of breaks. That allowance should be smaller or larger depending on whether the battlefield has a wall. The comment about the collision-damage troop is also misleading and needs rewording.

In Execute, any alive soldier whose CurState is TroopState.Idle gets its Veh.MaxSpeed set to twice InitMaxSpeed, and DoBreak is called with SlgLogic.BreakMoveWeight. Nothing checks how often that soldier has already broken through, so the cycle of hit, Idle, charge never ends. Each soldier already carries a BreakTimes count, and MaxBreakTimes and MaxBreakTimesWall exist. I'll add a second condition to the Idle check: BreakTimes must be at most MaxBreakTimesWall when SlgLogic's HaveWall is true, and at most MaxBreakTimes otherwise. Gating at this call site leaves DoBreak alone. That matters because DoBreak is also used for the first move in entry, which doubles BreakFirstMoveWeight.

The bound is inclusive. Whether that allows one extra charge depends on where BreakTimes is incremented, and I still need to check that. Soldiers that fail the check simply stay Idle here. Tests should cover both wall settings: a soldier with BreakTimes at the limit still charges, and one above the limit doesn't. I'll also reword the entry comment to say that getting close to the same-index enemy troop costs the knights their collision losses once.